This POST request in the request helpers can fail before it is sent, because attaching the blank Cookie header to the HttpRequestMessage can throw during header validation. The request should still go out with that empty Cookie header and return the server's response normally.

Right now the code builds an HttpRequestMessage with HttpMethod.Post and the form content, then calls request.Headers.Add("Cookie", new[] { "" }) before handing it to ApiResponseParser.ExecuteWithRetry. Headers.Add runs the typed header validation, and an empty string is probably rejected there with a format exception. That means the whole call errors out locally instead of ever reaching SendAsync. Switching to TryAddWithoutValidation keeps the intent of sending a blank Cookie and skips the parser. It also reports failure through its return value rather than throwing. I'm not dropping the header entirely, because it is probably there deliberately so no stray cookie value goes out on this call.

The other request files now also import MimeTypes. I'm adding the same using here to keep them aligned, probably for content-type lookup. I still need to check whether anything in this file uses it yet. Similar Headers.Add("Cookie", ...) calls elsewhere in the request classes should get the same treatment. A test should confirm that building and sending this request no longer throws, and that the outgoing message carries a Cookie header with an empty value.